Datagrid rows stay subscribed to a sort criteria's SortFieldChanged event after that criteria is removed from the sort collection, unless the criteria belongs to the row's own group. The same subscriptions also survive when the row releases the comparer. Rows keep reacting to stale criteria and cannot be released, so every subscription should be undone.

ItemAdded subscribes the row's SortCriteria_SortFieldChanged handler to every added criteria, whatever its group. SortCriteriaCollection_ItemRemoved only unsubscribes inside the `this.Item.Group == e.Value.Group` branch, so criteria from other groups keep a reference to the row. The existing comment describes exactly this mismatch. I'll move the unsubscribe out of the group check so it runs for every removed criteria. SetColumnNameName stays conditional, because the column name only depends on this row's group. Unsubscribing a handler that isn't attached is a no-op for .NET events, so running it unconditionally is harmless.

The teardown where ItemAdded and ItemRemoved are detached from `_contactListComparer.SortCriteriaCollection` leaves the per-criteria handlers in place. There I'll iterate SortCriteriaList and detach SortFieldChanged from each entry. I still need to check that SortCriteriaList isn't modified during that loop and that criteria added before this row subscribed are covered. A test should remove a criteria from another group and then change its sort field. The row must not react, and after teardown no criteria should still hold the handler.